The test scene cannot yet run the game-over flow: the game-over canvas, dungeon, menu, gem shop, queen and video-ad pieces are not available to tests. Game over's revive, stats, gem conversion and queen's-soul panels need to be exercisable from tests so their behaviour can be checked.

The static Scene helper builds a fake scene from a table of component-type groups, such as FastForwardArea, DungeonPopup and GoogleAdsManager. It registers the last component of each group in _components and calls FillFields on it. Game-over tests need GameOverCanvas along with what it talks to: Dungeon, MenuCanvas, GemShop, Queen, EvilPurpleOrb, VideoItemCanvas, and a VideoItem that sits beside a MeshRenderer. So I append those groups to the table. The MeshRenderer has to come first in its group so that VideoItem is the entry that gets registered and filled.

The queen's soul camera is a special case. GameOverCanvas reaches it through its _queenSoulCamera field, and in the real scene that camera probably carries a ViewportHandler that fits it to the screen. That camera only exists after FillFields has run on GameOverCanvas. So after the fill loop I read the field through Field<Camera>, add a ViewportHandler to its game object, and register it under typeof(ViewportHandler). Adding it as a separate group would give a camera that GameOverCanvas never references. Tests should cover revive, stats headers, gem conversion and the queen's-soul panel.